The test that loads the login scene and checks that the saved sound and music settings get applied waits for the wrong signal and does not fix the SDK channel first. Its result then depends on the account backend. It should start on a known channel and wait until the login screen is actually ready.

Right now the test sets the PlayerPrefs switches and volumes, registers the host scenes and loads "loginScenes". It then waits until an AccountHttp component appears on GlobalManager.globalObject before it asserts SoundManager.openSound and openMusic. Two things are weak here. Which login path runs probably depends on UCSdkManager.currentChannel, and the test never sets it, so earlier state can leak in. Also, waiting on AccountHttp ties the test to an internal account component and not to the scene being ready.

I set currentChannel to Channel.spring before loading. Then I wait for the "loginPanel/loginBtn" GameObject, which is the same start-up the new LoginTest base class uses. That keeps all login-scene tests in step. The test still has to show that musicSwitch turns both sound and music on once the panel is up. Whether those flags are set before the button appears still needs a look.